Every event-callable method across the callable components is tagged with an attribute that carries two explicit null arguments, such as on PlayTimeline, StopTimeline and PauseTimeline. The two nulls convey nothing, clutter every declaration and make authors wonder what belongs there. Marking a method as event-callable should take just the bare attribute, with the same behaviour as today, and all existing usages should switch to that form.

Each coroutine in TimelineCallable (PlayTimeline, TimelineGoToSecond, StopAndKeepTimeline, StopTimeline, PauseTimeline) is decorated with EventCallable(null, null). The same pattern repeats in WarpToCallable, TweenPathCallable, CameraCallable, AnimationCallable, MoveCharacterCallable, VideoPlayerCallable and EventControllerCallable. The nulls are noise. The method bodies stay as they are, and only the attribute usage changes.

For the bare form to compile, the attribute class needs a parameterless constructor, or defaults on its two parameters. That class has to be checked or adjusted, probably in another file. I want the no-argument form to leave both values exactly as the explicit nulls do now, so whatever discovers callables through reflection sees the same thing. Deleting the two-parameter constructor outright would break any caller that passes real values, so I need to search for non-null usages before deciding to keep it or give it optional parameters.

A test should check that reflection over these components still finds every method carrying EventCallable by name, and that the two attribute values read back as null.